Editing one day's hours for a worker in an imported payroll batch overwrites the normal hours, OT figures and remarks on every day under that batch. Only the row for the edited work date should change. Today, correcting a single day silently corrupts all the other days in the import.

Right now UpdateWorkerPayrollDetails issues an UPDATE on WorkersPayImportDetails that filters only on MASTER_ID. It sets NORMAL_HOUR, OT1_0, OT1_5, OT2_0, the last-update fields and REMARKS. MASTER_ID probably identifies the import header rather than the individual detail row, so one update pushes the same values onto every day recorded under it. The WorkerPayrollDetails object already carries a WorkDate, so the row being edited can be narrowed down. I'll add WORK_DATE=@WorkDate to the WHERE clause and pass obj.WorkDate in the parameter dictionary, using the same dbconn.ParamSyntax prefix as the other parameters. Keying on a per-row primary key might be cleaner, but whether the object carries one still needs a look. MASTER_ID plus WORK_DATE is the natural key the caller already has.

There are edge cases. If several workers share a MASTER_ID, this filter still isn't specific enough, and a worker identifier would also be needed. I need to check that. I also need to check that the date type stored in WORK_DATE matches what is passed, including any time portion, or the update may match zero rows. A test should seed two dates under one master, update one, and confirm the other is unchanged.